The award bean type now sits at the root config namespace as cfg.Award_s instead of under cfg.Other. Config classes like PetSacrificeBaseConfig still refer to cfg.Other.Award_s for their award lists, such as FlushSlotCost, so they no longer line up with it. They need to use the relocated type so the config code compiles and loads consistently.

PetSacrificeBaseConfig reads FlushSlotCost as a length-prefixed list. The count is capped with Math.Min against _buf.Size, and each entry is built with cfg.Other.Award_s.DeserializeAward_s. The public property is also typed as List of cfg.Other.Award_s. The award bean is moving to cfg.Award_s, so every reference to the old path has to follow it. The same rename is needed in RechargeShopConfig, CommonRewardConfig, AcousticConfig, RechargeConfig and ModelFlurryPkConfig, including the nested list in RewardPrize. I'll check the remaining files for leftover cfg.Other or Other.Award_s references. I'm not adding an alias or a using directive to keep the old name working. The fully qualified style already used here should just point at the new location.

The wire format must not change. The read order, the count cap and the per-element deserialization stay as they are; only the type name changes. A test should load a table with several FlushSlotCost entries and confirm that the count and each award's fields come out the same. It should also confirm that the fields read after the list still land on the right bytes.